The broadcast listener's per-endpoint info class keeps a field that holds the IAsyncResult returned each time a receive is re-armed with BeginReceiveFrom. Both the initial arm and the re-arm in the receive callback overwrite it, and nothing appears to read it. That is dead state, and readers may wrongly assume the handle is tracked for cancellation or EndReceiveFrom. Please drop this unused bookkeeping so the class only carries state that is actually used, with no change in how broadcasts are received.

Today the broadcast info class carries m_oIAsyncResult next to the socket, endpoints, buffer and m_oState. There are two places that call m_oSocket.BeginReceiveFrom with MessageReceivedCallback and m_oState. One is where a new info object is created and added to m_oBroadcastInfoList. The other is inside the callback when the receive is re-armed. Each time, the returned IAsyncResult is stored in the field and then overwritten on the next arm. The callback gets its own IAsyncResult as a parameter, so it has no need for a stored copy. Keeping the field only suggests lifecycle handling that the code does not do.

My plan is to delete the field and leave both calls as plain statements that discard the result. I don't want to start using the field, for example for cancellation, because that would change behaviour. This cleanup should change nothing beyond the field itself. The buffer, the ref m_oBindEndPoint, the flags and the state object passed to BeginReceiveFrom all stay exactly as they are. Because the field is internal, other code in the assembly could in principle reference it. I still need to search the project for m_oIAsyncResult before removing it. If anything reads it, the compiler will flag it.

A related cleanup happens elsewhere: a null guard around myUsedObject.ToString() goes away, so that branch would now throw on null. That deserves a look, but it is separate from this file. For tests, I want to check that after the first arm and after each callback the socket still receives successive broadcasts. I also want to check that m_oBroadcastInfoList still grows once per new endpoint, so the loop behaves as it did before.